MidarelSFC reads the same file-mapping flags as the other program, but under its own FileOperationSetting names: Deployment means a downloaded file goes into the definition folder, and Recent means only the newest dated file is taken. The shared FileOperation enum has no entries under those names, so that code cannot refer to the flags the way it names them. Both names should resolve to the existing values so the mapping files stay compatible.

FileOperation is a Flags enum. It already handles two programs naming one bit differently by giving the second name the same value: Zip = Backup, and per the summary PathReset = Overwrite and SearchSubFolder = RelocateDirectory. MidarelSFC's FileOperationSetting names two more of these bits its own way. Deployment is the Download bit (&H1), with the downloaded file placed in the definition folder. Recent is the Backup bit (&H4), where only the newest dated file is taken. Neither name exists in the enum today.

I'll follow the existing pattern and add Deployment = Download and Recent = Backup as aliases, then extend the summary so it records what each name means. A separate enum or a translation step would split the meaning of the bits that both programs read from the same mapping files. With aliases, the stored values are unchanged.

One edge case needs checking. ToString on a value such as Backup now has three names on one bit, so any code that turns flags back into names should be reviewed. A test should confirm the two pairs are equal: Deployment equals Download, and Recent equals Backup.